The report screens in CarpaClient.Report still build their grid columns with FzDrpColumnBase, the old name of the shared column-descriptor type. That type now lives under its new name, so these report classes no longer compile against the current libraries, and they may also hit an ambiguous `DataGrid` reference. The sales-distribution report and its sibling reports need to build again and show exactly the same columns as before: the same order, captions, visibility, column types, and the nested "distributecolumn" group. This is a compile fix with no change in behaviour.

In `InitRptGridColumns`, and in the method that builds the column list here, the report declares a `List<FzDrpColumnBase>`. The list holds base-info columns for the customer (`T_BTYPE.BTYPEID`), the employee (`T_ETYPE.ETYPEID`), the three product categories, the product, colour and size. Next come eight hidden `TextColumn` entries for `ASSIST1` to `ASSIST8`. Last is a visible group column named "distributecolumn" whose `Children` list contains number columns such as the `T_PTYPEFORSALE.TOTAL` one captioned "价税合计". The comment says list order is column order, and `SetRptGridBeforeRefresh` matches the group's children by the last '_' segment. So the descriptor type is only a data carrier, and the values are what matter.

The problem is the carrier's name. The shared descriptor is now `TorvoDexColumnBase`, and every place that constructs or types a list with the old name breaks. I plan a mechanical rename at each point where it appears. That covers the outer list declaration, each `new` expression, and the `Children = new List<...>` inside the distribute group, because its element type has to match the parent property. I am not moving the columns into a helper or shared factory. The sibling reports (receiving/on-time delivery, the branch/category report, the customer report) each carry their own inline lists. Merging them now would mix a refactor into what should be a pure compile fix, and would make it harder to confirm nothing moved.

I am also adding `using DataGrid = Galbenia.Windows.Controls.DataGrid;` next to the existing `CheckBox` alias. The renamed type's namespace, or something the report base now pulls in, probably makes `DataGrid` ambiguous with the WPF one. An alias pins it to the Galbenia control the same way `CheckBox` is already pinned. This file keeps `Control` aliased to `System.Windows.Controls.Control` while the other reports alias the Galbenia `Control`. I am leaving that as it is, since changing it is unrelated and could change which type the code binds to.

On edge cases: the object initialisers have to stay byte-for-byte identical apart from the type name. A `DataField` or `TypeName` that drifts inside the distribute children would silently break the '_' segment matching, and the comment warns those values must match the keys in `ddistdetailfield` and the Y-axis captions. The order of entries must not change, including the hidden assist columns sitting before the group. I also need to make sure the `Children` property on the renamed type really is typed as a list of the same type. If it is something else, the initialiser will not compile and I would have to look at the new type's definition. That still needs a check.

Beyond this file, the same rename and alias go into every report that builds these lists. Some of those files are not open right now, and a solution-wide search for the old name should come back empty once I'm done. Any XML-serialised report layouts that store the type name as text also need a look, because `System.Xml.Serialization` is imported here, and saved column settings could depend on the class name even if the code compiles.

For tests, the valuable check is a snapshot of the generated grid after `InitRptGridColumns`. It should record the column count, the order, each `DataField`, `Caption`/`DisplayCaptions`, `IsVisible`, `ColumnType`, and the children of "distributecolumn". It should match the expected layout exactly. A second check should run `SetRptGridBeforeRefresh` with a sample distribution key and confirm it still finds the matching child column.